When an enemy is destroyed, whether by a bomb, a beam, or the boss-type branch, it gets no hit reaction of its own beyond the generic Hit effect. Bombs and beams whose collision area has been switched off still register hits and score. Killed enemies should get their own hit reaction. Collisions should count only while the hitting object is actually active, so scoring and kills stay consistent.

In the collision routines, a kill calls e.Hit(), adds score and plays the destroy sound, but the enemy itself is never told it was hit. Each kill path needs an e.EnemyHit() call right after e.Hit(): the EnemyOrBoss == 2 branch, the bomb path in CollisionBombEnemyOne, and the beam path in CollisionEnemyPlanDOne. Putting it at the call sites means every kill path triggers it, and e.Hit() stays untouched for its other callers. CollisionBombEnemyOne and CollisionEnemyPlanDOne also test IsCollision with no check that the hitter is live. A bomb or beam whose collisionSize is 0, probably because it is fading or spent, can still overlap and score. I'll guard both with collisionSize > 0 on the hitting object (b, or ef) before IsCollision runs. The existing !e.EnemyDead check stays.

A related enemy class is changing its removal condition from position.X > 701 to position.Y > 701. Its shots keep updating after EnemyDead until that point, so whatever EnemyHit does probably starts a fall-off animation, but that needs a look. A test should pin down three things. A zero-size bomb or beam adds no score. A real hit calls EnemyHit exactly once. A dead enemy is not hit again.